Several local variables and parameters in the Rhino/Grasshopper conversion code have misleading names. In ExportToRhino a JSON string is called "stream", and ParseNormalVector takes a vector called "point". Rename them so each name says what the value is. Behaviour must stay exactly the same.

In ExportToRhino, `data.ToJSON(Rhino7SerializationOpts)` returns a JSON string that goes straight into `JsonConvert.DeserializeObject<Dictionary<string, string>>`. Calling it `stream` suggests a Stream object, which it isn't, so I'll call it `json`. ParseNormalVector takes a `Vector3f` but names it `point`, probably copied from the point parser just above it. Renaming it to `vector` makes the X, Y, Z tuple read correctly.

These are purely local renames. The public signatures, the `(double, double, double)` return type and the order of X, Y, Z all stay as they are, so no caller changes. The same cleanup fits the sibling converters. A `GH_Curve` named `line` becomes `curve`, the split path `structure` becomes `parts`, and the list `d` becomes `points`. No new tests are needed. Existing round-trip conversion tests, if any, should still pass unchanged.